The stock query screens filter by a date range, but their date pickers are set to the Short or Long display format even though each already has a "yyyy-MM-dd" custom format. The date condition built into the query can then come out in a locale-dependent form, so records are not filtered to the chosen days. The date filter should restrict results correctly on any regional setting. The helpers that read a combo item's Luid also live as private copies in several forms and should be shared.

Each stock form declares txt_date1 and txt_date2 with CustomFormat set to "yyyy-MM-dd", but Format is Short on one form and Long on another, so the custom pattern is probably never applied. If the query code builds its SQL from the pickers' displayed text, as seems likely, the date literal follows the machine's culture. I will set Format to Custom on both pickers in both designers, and not rewrite every query to format Value itself, so the text already has the expected shape. Two forms also carry identical private copies of GetLuid, SelectLuid and GetVal. I will move them into one public static class, FrmComm, and import it with using static so the call sites stay as they are.

For the tests, the warehouse check can no longer reflect on a private GetLuid on the form. It should call FrmComm.GetLuid directly. In the paging test, I will check both date pickers and set them to 2020-01-02 and 2020-01-03, then call Sel. The test should show that page.nMax drops to 2, meaning only the records from those two days remain. That ties the result to the date condition and not to the paging checks before it.